The single-argument numeric worksheet functions (log-gamma, the Fisher transform and its inverse, the reciprocal hyperbolic sine and their siblings) share a base class named PowerManagment. The name says nothing about what these classes are, which misleads readers. The hierarchy should say plainly that these are unary number functions.

Today Choice, OPWrapper3, CssFixture and many classes in other files inherit from PowerManagment. Their doc comments describe one-argument numeric functions: log-gamma with only positive arguments, Fisher with values strictly inside (-1,1), and an inverse Fisher that returns 1 when Exp overflows. Each passes a TParsedTokenKind and a TFunctionAndCache straight to the base constructor. The base name is unclear and does not match that shared role. So I will point every one of these classes at TUnaryNumberFunction, which names what they have in common. Renaming each derived class instead would touch far more code and still leave the shared parent with a misleading name.

This is only a change of parent class, so every derived class in every file has to switch together. A leftover reference would either fail to compile or keep a split hierarchy. The new base has to accept the same two constructor arguments and expose whatever the subclasses override. I still need to check the part of the base class that holds the argument-checking behaviour. Tests should confirm that the project builds and that results do not change. In particular, Fisher should still reject ±1, the inverse Fisher of a large value should be 1, and log-gamma should reject non-positive input.